The walking witch (Bruxa) never turns around. Its direction flag flips on a timer, but it keeps walking down and its sprite stays the same. When the flag is false, the sprite should mirror on y and the walk should reverse, so the witch paces back and forth.

Right now `Update` sets `localScale` to (1, 1, 1) when `direcao` is true and leaves it unchanged otherwise. It then calls `transform.Translate(Vector2.down * velocidade * Time.deltaTime)`. The comment says the scale sign decides the world direction. It doesn't, because a local-space `Translate` ignores scale. So even a negative y scale would not turn the walk around, and nothing sets one anyway. Rotating the transform 180° would reverse the walk too, but scale is already how this class poses the sprite. So I add an else branch that sets (1, −1, 1). Then I multiply the translate vector by `localScale.y`, so the mirror and the movement share one source. I'll correct the comment to match.

The scene setup should set `direcao = true` explicitly. That way the witch starts unmirrored and walking down, and doesn't depend on the field's default. The test should then check that the flag is true early in the walk. After the timer flips it, the flag should read false and the witch should have walked back up to about the same y.